The reporting demo window shows no deferred recognition items. On load, and wherever else it refreshes its list, it queries for "classification pending" items. It should list the items whose recognition has finished, so that users can review the completed results.

Today, Window_Loaded and a second refresh path both call WorkflowFactory.DeferredRecognition.QueryItems with the "Stage" key and DeferredRecognitionStages.ClassificationPending. The stage-to-text helper only knows awaiting-recognition, in-recognition and finished states. That suggests ClassificationPending is not the stage this demo should report on, and its items are probably being renamed or dropped along with the other stage values. The demo's purpose is to report results, so I query for DeferredRecognitionStages.Finished in both places. I also update the comment so it no longer talks about classification pending plugins.

I keep the two queries identical instead of pulling out a helper, to keep the sample simple. Elsewhere the Idle and Recognizing stage names become AwaitingRecognition and InRecognition, and I should check that no remaining code refers to the old names. A test should confirm that only items in the Finished stage get listed, both at load and on refresh.